The project-settings tests open "properties", "scenes and scheduler" and "visuals" by firing the item's click handler directly. The edit-project box never folds out, and no mouse ever hits the item, so these tests would still pass if the menu failed to open or an item were greyed out. They should drive the menu the way a user does: click the box, see the list unfold, then click the item where it sits. The visuals case also needs a project state in which that item is actually available.

Today `EditMenu` finds `editProjectMenuController` on the `SuperTopToolbar` instance and calls `FireOnClick` on the named element inside `Do`, then runs 30 frames. The `ExpandableComboBox` that holds these items, `editMenuComboBox`, is never touched. I want the helper to click `box.ToggleButon` with `CloudStart.ClickAt`, run 10 frames, and assert `box.Expanded`. Then it clicks the element itself at its place and runs the same 30 frames. Calling `FireOnClick` on the item would be simpler, but it skips the hit-testing and the enabled state that a real click goes through, and those are what I want covered.

Clicking for real has a cost in the visuals test. That item acts on the project's geometry and is greyed out when the project has no CAD file, so a mouse click on it would do nothing. Before opening the tab I add a CAD file with `Loaded.Prj4_AddCad` using "model.rvt". Then I refresh the toolbar as a project change would. Its `Refresh` method is a non-public, parameterless instance method, so I call it through reflection rather than change its visibility just for a test.

The box itself probably needs a fix as well. Its items holder folds the list on any external click. A click on the expand button counts as external, so a second press on the toggle likely starts `FoldWithDelay` while the button's own handler also toggles. I want the holder to ignore the click when `expandButton.isMouseOver`. A test should pin down that the list unfolds on one click, folds back on a second, and reopens on a third, and that the intended screen comes up after clicking the item.